When one dictionary dialog is reused, the page from the last lookup carries over into the next. If a user pages forward in a long dictionary such as 膳食 and then opens the same dialog for a short one such as 手术, the list does not start at that dictionary's first item. Each call to ShowDict should start on the first page of the dictionary being opened, whatever was paged through before, so users see the right entries and pick from them.

ShowDict calls GetDict first. Only on success does it store the location, set the input's max length via GlobalFunc.SetDBMaxLenth, and then set m_nCurrentPage back to 0 just before ShowDialog. So the page reset comes after GetDict and after the max-length call. Anything that fills lst_Items in that stretch, probably GetDict itself or a refresh that setting the input triggers, still sees the page from the last session. That is why a second dictionary can open partway in, or with an empty list if its item count is smaller than the old offset.

The simplest fix is to move the reset to the top of ShowDict, before GetDict, so every step that depends on the page sees 0. I'd rather not add a second reset inside GetDict or the list-filling code. One reset at the one entry point covers every path. It also runs when GetDict fails and ShowDict returns 6062. That is harmless, because no dialog opens. I should still check whether anything else reads m_nCurrentPage before ShowDialog.

The test should reuse one DictionaryForm. It adds ten 膳食 entries next to the two 手术 ones. It drives PageDown, Down and Enter through DictionaryForm_KeyDown and expects 膳食10 to be chosen, so paging really moves off the first page. It then opens 手术 on the same instance, reads lst_Items while the dialog is up, and checks for exactly "1：阑尾切除" and "2：胆囊切除", with one dialog closed. The existing 6062 check for 血费 stays as it is.